The public static array in LanguageLoader that maps each dialogue line to its scene is spelled "SceenKey". It is a misspelling, it shows up in the doc comments and in every place that builds "<scene>DialogGet<pos>" and "<scene>CharGet<pos>" keys, and tests and other scripts have to reference it by that wrong name. Rename it to the correctly spelled SceneKey everywhere it is used, including the tests. Behaviour must stay identical: the same scene numbers per line, the same PlayerPrefs keys written for every language, and the same log output.

LanguageLoader keeps several parallel arrays sized by IndexSize: UN_KEY, Character, CH_TEM and the scene array, which is currently named SceenKey. During setup each of the seventy entries, indices 0 through 69, gets a scene number. These numbers fall into scenes 1–8 and 11–18. Inside the language switch, each case loops over UN_KEY.Length and writes PlayerPrefs entries keyed by the scene value, then "DialogGet" or "CharGet", then the per-scene position taken from UN_KEY. For the USA case it also prints two log lines per entry. The key format is built from the array's values, never from the array's name, so the misspelling has no effect on behaviour. It only affects readability, and it forces every caller to keep using the typo.

The fix is a plain rename to SceneKey. I considered keeping the old name as an alias that forwards to the new one, for example an obsolete property pointing at the same array. That would keep any external caller compiling. But the field is a public static array that is assigned in place, and a forwarding property would add an indirection that misleads readers about where the data lives. It would also mean the typo lives on. Since I can update every reference in one go, a clean rename is simpler. I still need to search the whole project for SceenKey to make sure nothing outside this class refers to it, including other MonoBehaviours and editor scripts. If I miss one, the build breaks, which at least makes the mistake loud rather than silent.

Inside this file the rename touches several places. There is the declaration and its doc comment, and the UN_KEY doc comment, which mentions the array when it explains how keys like "4DialogGet2" are formed. There is the allocation next to UN_KEY and Character, and the seventy value assignments. There are also the SetString, SetInt and print calls in the USA, Spanish and Portuguese cases. The values themselves must not change. Line 20, for instance, stays in scene 4, and the scene ordering with its interleaved 11–18 entries stays as it is. It is easy to slip while editing a long run of assignments, so I will keep the right-hand sides untouched and change only the identifier.

The test class references the array in two places, and both need updating. The language test iterates over the distinct scene numbers and checks that every position up to GetTotalDialog<scene> has a non-empty string. The consistency test groups UN_KEY positions by scene. Both just read the array, so renaming the identifier is all they need.

For the tests, the existing assertions already capture what matters. PlayerPrefs.GetString("4DialogGet2") must equal the selected language's dialogs[20]. Every scene's positions must be populated. The UN_KEY positions within each scene must line up with GetTotalDialog<N>. If those pass unchanged after the rename, that shows the key strings and the scene assignments are the same as before. I will not add new tests, because a pure rename has no new behaviour to pin down. The compiler enforces that no stale reference is left.

I am deliberately leaving other names alone, such as UN_KEY, CH_TEM and the "Rate" wording in the log line. The two print calls that run for every line in the USA case are also out of scope. Tidying them would mix behavioural changes into a rename, and this one should stay easy to review.